The fire list and the hire list each build the same "name, department, ability, wage" summary for a person by hand. The two copies can drift apart. We want one shared definition, so both lists show these fields identically and stay in step when the format changes.

In this fire-list cell, OnUpdateCellInfo fills "text1" with a Lines call. The call pairs label ids 61, 62, 78 and 79 with the person's name, department name, rounded ability and wages. The hire list repeats that exact call for its own "text1". Lines already lives as a protected static on the shared base, so the natural home is a small protected static helper beside it that takes a PeopleInfo and returns that block. I prefer a named helper over copying or over making text1 a shared cell-filling method, because "text2" differs between the two lists. The fire list appends the fire-wages string and the entry-year line, the hire list does not, so only the common first block is shared.

The output must stay byte-identical. That means the same label ids, the same order, and Mathf.Round cast to int for ability. A test should pin the helper's string for a sample person against the old inline result. Both list classes change together.